The unit conversion in this material form still relies on the old Calculation library, which the project is moving away from in favour of MC. When the unit system changes, the values in the first property box and the height box should still convert correctly as stresses, consistent with the other material forms.

When the unit system changes, this handler parses firstPropertyBox and heightTextBox. It builds a Calculation UnitConvert from two unit names, taken from the enum's ToString() with Normalize(): one is the unit read from embedded data (index 312) and the other is the current unitSystem. It then calls the generic UnitConvertValue on both numbers. The MC converter works differently. It asks for unit keys, and it converts per quantity, so a generic call does not say what kind of value is meant. The other material forms are switching to MC in the same way, so this form has to move as well, or it will no longer match them.

I will switch the using to MC and build the converter from UnitKey for both the embedded unit and unitSystem. That is the same pattern the sibling forms use, and I prefer it to keeping ad hoc string names. For the conversion itself I choose Stress. The mild-steel form reads these same two boxes and treats them as stresses, even though one of them is called heightTextBox. That is the main risk: if either box holds a length, the scale factor will be wrong. A test should switch between two unit systems and check that both boxes come back scaled by the stress factor, and that switching back returns the original values.